After a user completes the password-reset flow during sign-in, the sign-in methods currently return an empty string instead of an access token. Callers then send that empty string as the bearer token, so the first request after a reset fails even though the user has just authenticated. Both the plain sign-in path and the sign-up/sign-in path behave this way. After a reset, sign-in should hand back the real access token the reset produced, so the user proceeds as if they had signed in normally.

Today InternalSignInAsync catches MsalUiRequiredException and, in a second catch clause, an exception carrying an ErrorCode. In either case, when the message contains k_reset_password_code_error, it awaits ResetPasswordAsync(_policySignIn) and discards the result. Control then falls out of the try/catch to a trailing return of string.Empty. InternalSignUpSignInAsync does the same with _policySignUpSignIn. The caller's comment even notes that this empty string becomes the bearer token. The cause is simply that the reset result, which the code already has in hand, is thrown away.

The fix is to return ResetPasswordAsync(...).AccessToken directly from each reset branch. I prefer that to stashing the result in a local and returning it after the try block. Returning from the catch makes every path end in either a return or a throw. That lets the trailing string.Empty returns go, so the compiler will flag any future branch that forgets to produce a token. I keep the ordering of the reset and cancel checks as it is in each method. In InternalSignInAsync the cancel check still runs before the reset check. In the sign-up/sign-in method the reset check still runs first. I update the comments so they no longer describe an empty-string outcome.

One edge case: ResetPasswordAsync could throw, for example if the user cancels the reset. That exception would now escape the catch clause unchanged. It probably already did, and it needs a look to see whether it should be wrapped. A test should simulate the reset-code error on both paths. It should then assert that the returned string equals the token from the reset result and is not empty.